The comments in the Modelo 303 export of FrmMod303 that explain the SWIFT/IBAN and bank-name blocks refer to declaration types "Io" and "PnIo". The code branches on TiposDeclaracionMod303 values such as U, so the notes mislead maintainers. They should use the real type names.

The record builder appends SWIFT padded to 11 characters only when TipoIngreso equals TiposDeclaracionMod303.U. It then writes an IBAN block or 34 spaces, and later branches on the same U check to write TBancos.Nombre adjusted to 70 characters. The comments above these branches describe them as "Io" and "PnIo", names that match none of the conditions the code tests. Anyone checking the fixed-width layout against the comments gets confused. Only the comments change; the record output stays the same. I name U as direct debit and call the IBAN case "U and Devolucion".

I still need to look at the IBAN condition to confirm it really tests U and Devolucion before I write that name down. The note that the blank branch writes 70 + 35 + 30 + 2 + 1 characters, matching the U branch only while Pais is two characters, stays as a warning. Since behaviour is untouched, no new test is needed. A width test on the record for the U and non-U types would still pin down the padding the comments describe.